The workstation agent no longer compiles against the current Group Policy accessor library and the Portica SDK. Their lock and cache setting enums and the configuration error reasons now use different member names, and `CacheSetting` has become ambiguous where both namespaces are imported. The agent should build again and keep its behaviour. Session parameters such as BrokerVersion and FullArmorFarm should still be written with a lock and a cache mode of the same meaning. Each Portica configuration error should still map to a final failure or a retryable result as it does today.

After ProcessWorkerSettings returns, this code creates a PicaSessionParametersAccessors with `LockSetting.SetTrue` and `CacheSetting.SessionProcessStart`, then writes BrokerVersion and FullArmorFarm through PolicyWriter. When Portica rejects a setting, the switch on `ex.Detail.Reason` turns the reason into a SetResult. UNSUPPORTED_SETTING, UNKNOWN_SETTING and INVALID_VALUE give Failure. PORTICA_NOT_AVAILABLE gives Retryable. None of those member names exist any more. Also, `CacheSetting` probably now resolves to more than one type, because `Obrotro.GroupPolicy.Accessors` is imported next to `Obrotro.ICA` and `Obrotro.Portica.Sdk`.

I don't want to fully qualify every use. Instead I'll add a using alias that points `CacheSetting` at the GroupPolicy accessor type, and put the same alias in every file that builds these accessors. For the members, I pick the new name closest in meaning to the old one. Lock becomes `LockSetting.Yes`, and cache-at-session-start becomes `CacheSetting.Preload`. For the error reasons, UnsupportedSetting maps to UpdateTrumpedAndDiscarded, unknown setting to SchemaValidationFailed, and invalid value to InvalidArguments, all still Failure. InternalError takes the place of "Portica not available" and stays the only Retryable case, so the comment about retrying after a restart still fits. These pairings are judgment calls, so I should check each one against the SDK's own descriptions, especially InternalError. Other files need the same fixes: their accessor constructors, the AddressType values, PolicyConfigModeEnum, and the event-log group.

A test should feed each of the four reasons into this handler and check that only InternalError gives Retryable. It should also check that the pica accessor is built locked with preload caching. The switch has no default branch, so reasons outside these four keep whatever value `result` already had. I'm not changing that here.